The beam-angle routine that bins port and starboard sidescan samples by incidence angle keeps the horizontal ground width of one sample in a local variable called samp_msh. The name is unclear and says nothing about what the value holds, which makes the angle calculation harder to follow for anyone reading or changing it. The variable should get a name that says it holds the per-sample ground width. The behaviour and the output bins must stay exactly as they are. This belongs with the other renames of unclear identifiers across the viewer.

The routine takes the square root of SlantRange squared minus SensorPrimaryAltitude squared and divides it by the sample count. That gives the ground width per sample in meters. Both loops then multiply this value by a distance count. The port loop uses samples - smp, which runs from samples down to 1. The starboard loop uses the sample index directly. The result is divided by altitude, passed through Atan and converted to degrees before binning. All of this reads through samp_msh, a name whose meaning is unclear and which hides what the number represents.

I am only renaming the variable, to sample_size, in its declaration, the division and both Atan calls. I am not pulling the width calculation into a helper or adding a units suffix. The comment above the division already explains the value as ground width per sample, with its worked example, so a plain descriptive name is enough. Keeping the edit this small also matches the other renames in this set, such as suppos to bytes_left and rangle_lines to range_lines, which change names only and leave behaviour alone.

The variable is local, so nothing outside this method needs to change. I do need to catch every use, or the build fails. The arithmetic, the port reversal and the bin truncation all stay as they are. Existing edge cases, such as altitude larger than slant range giving NaN, or zero altitude, behave just as they did before. A test should pin down unchanged output. For slant range 100, altitude 60 and 800 samples, the angles and bin indices on both sides should come out identical before and after the rename.